On the import page, clicking download with no file chosen in the list throws an error instead of telling the user what to do. The page should show a clear message asking them to select a file. Uploaded import files should also be stored with a ".txt" extension.

Right now btnDescargar_Click builds the path from txtserver.Text, "\\Archivos\\" and lstFiles.SelectedItem.ToString(). If nothing is selected, SelectedItem is null and the ToString call throws, so the user sees a failure instead of guidance. I'll return early when SelectedItem is null and put "Debe seleccionar un archivo para descargar." into lblMensajes, which the page probably already uses for user feedback. Letting an exception be caught further up would still give the user no useful message. A test should click download with no selection, expect that text and no call to Descargar, and confirm a selected file still downloads as before.

On upload, sDestino is made from Server.MapPath("Archivos"), a timestamp, Motor.Certificado.Entidad, an underscore and the client file name. I'll add ".txt" to the end of that name so every stored import file has the same plain-text extension whatever the client sent. Any code that rebuilds this path from the original name still needs a look. That includes the processing step after SaveAs, how lstFiles is filled, and what Descargar expects. A test should check that the saved name ends in the original name plus ".txt".